When the board wraps around, three same-coloured blocks that line up across the seam are not recognised as a match. This affects columns, where the top and bottom edges meet, and rows, where the left and right edges meet. Lines that are fully inside the board still work. In practice, lines that should count across the wrap never count, and the seam check may wrongly treat empty cells as matching each other. Wrapped lines of three real blocks should be detected in both directions, and empty cells should never form a match.

The seam checks work the same way for columns and rows. For a column, the code reads the block at the far edge (`_blocks[x, _blocksSize.Y - 1]`) and compares it with `bt`, which is probably the block type at index 0. It then tries the three ways a line of three can cross the seam: last-1 with 1, last-1 with last-2, and 1 with 2. The row version does the same using `_blocksSize.X`. Every comparison also requires the value to be negative (`< 0`) as well as equal to `bt`. Real block types are probably non-negative, and negative values probably mean empty or some marker. If so, the guard is inverted: genuine blocks can never match across the seam, and only negative cells can.

The fix is to flip each of those guards to `>= 0` and keep the equality tests and the index pattern as they are. I prefer keeping an explicit non-negative test over dropping it and relying on `== bt` alone. Without it, a `bt` that is itself negative would still let empty cells "match" each other. I need to apply this consistently in both the column block and the row block, since they mirror each other. Any other seam or match helper that uses the same `< 0` idiom probably needs a look too.

Tests should cover the column case and the row case separately. Each should check all three seam patterns (0/last/last-1, 0/last/1, 0/1/2 with last) and expect a positive result. Each should also check a seam made only of negative or empty cells and expect no match, plus a seam with one cell of a different type, also expecting no match.